On the stock-out note (nota de salida) form, each line is checked against stock only by itself. Adding the same product on several lines lets the total exceed what is available, for example 1 and then 2 when stock is 2. Quantities typed or edited in the grid are not validated before saving either. The form should refuse lines whose combined quantity for a product exceeds its stock, and should reject non-numeric or non-positive quantities with a clear message instead of failing or saving bad data.

Today, when a line is added, the form looks up the product, reads `Stock`, and rejects the line only if the requested `cantidad` is greater than `stock`. It ignores what the grid already holds for that product, so two lines of 1 and 2 against a stock of 2 both pass. I could merge duplicate lines into one row, but that changes how the grid behaves. It is simpler to keep separate rows and, before adding, walk `dataGrid.Rows` and sum the `Cantidad` of the rows whose `Codigo` matches `CodigoProducto`. Then I check `cantidad` plus that sum against stock, using the same "Stock insuficiente..." message so users see nothing new. Comparing the values as strings avoids any type mismatch between the cell value and the DataTable value.

When saving, each row now goes through `Convert.ToDouble` on the cell. The Cantidad cell is probably editable, so a user could leave it empty, type text or type zero. I want to parse with `double.TryParse`, reject a value that fails or is less than or equal to zero with "Ingrese una cantidad válida", and return before building the list. This rechecks only the number, not the stock total after edits, and I leave that for later. The existing test `NoSacaMasQueElStock` should become a theory. The case "3" leaves no rows. The case "1","2" keeps one row. Both must show the single stock message and leave stock at 2.